The music-level play tests only cover a level that holds a plain row of ground under an imported track trimmed to start at 10 s. Nothing checks a level with a beat block on the way while the track plays. Such a block checks its grade effects every frame of the run against the playing music, so that path can go wrong without any test noticing. I want a test that places a beat block after the ground and plays the level from My levels. It should confirm the saved object is the beat block, the music is playing, and no exception is raised.

Today the `Played` helper builds the whole scripted session. It imports the minute of silence, trims it in the music editor, paints a ground row from Cell(0, 1) to Cell(9, 1), saves, returns, and presses play on the row. Callers can only append lines that run after play starts. They have no way to put extra objects into the level before the save, so every test plays the same bare level.

I will split the helper. The existing signature, with data and lines, forwards to a new overload that also takes an array of object-placing lines. That array is spliced in after the ground drag's release and before the Save click. Existing callers keep compiling and behave exactly as before, because the old signature passes an empty array for them. I prefer this to adding a separate builder, because the whole login, import and trim sequence stays in one place. The objects have to go after the ground and before Save, or they would not end up in data.uld.

The new test seeds the Maker account. For objects it clicks Item(8), then presses and releases at Cell(6, 2), which is one row above the ground. After play it waits 200 and samples the music. It asserts that the level's first ObjectDataList entry has SrcId 71. That guards against the click landing on the wrong palette item, which would make the test pass trivially. It also asserts that the single clock sample is playing and that the output has no "Exception". The block looks its effects up every frame, so a null lookup or a fault tied to the music would surface as an exception during the wait.